When a non-store user saves product data from the data source form, productData.xml goes to the wrong location. It should land in the project's own Xml folder, the same place the project save writes it. Otherwise saved product data is not found where the project expects it.

Today the save branches on giSecurityLevel. At store level it writes to gsLivePath & gsProjectDir & "\Xml\productData.xml". At every other level it writes to gsLivePath & "Projects\" & gsProjectDir & "\Xml\productData.xml". For non-store levels, gsProjectDir already appears to hold the project's absolute folder, so putting gsLivePath and "Projects\" in front of it builds a path that does not match where bSaveProject puts the file. I want this to follow bSaveProject. The store branch stays as it is, and the non-store branch saves directly to gsProjectDir & "\Xml\productData.xml".

I'm keeping the branch and not collapsing it into one path, because store level really does resolve under the live Assets folder. I'll replace the stale comment with one that explains this relationship. I should also check bSaveProject to confirm that gsProjectDir is absolute at non-store levels. The save still happens before the in-memory document is reloaded, so a failed save still leaves that document unchanged. A test should save at a non-store level and confirm that the file appears in the project's own Xml folder. It should also confirm that store-level saves still go under gsLivePath.